The repositories reach their entity set through a field called `gwl`, a name that doesn't say what it holds, so queries in every repository are hard to read. The field should get a clear name for the underlying database set. Every repository's queries, including the JetsonCommission lookups, must keep behaving as they do today.

In this repository, `GetAvailableByCompanySerial`, `CheckAvailableByJetsonSerial` and `getIsRMAJetsonCommission` all query `gwl`. They filter by CompanySerial or Serial (plus isRMA for the last one), order by UpdatedDateTime or RMADateTime where they order at all, and take FirstOrDefault. `gwl` is probably a protected member of a shared base repository, and the name says nothing about what it is. Renaming it to `dbset` makes clear that these are queries against the entity's database set. I'm keeping this a pure rename. I won't also reshape queries or clean up the redundant `if (v != null) return v;` branch, so behaviour stays exactly the same.

The base class declares the member, so every repository that uses it has to change at the same time: the FFCommission, IncidentLog, CounterHealthCheck and FFCamera repositories, plus whichever others reference it. A comment that names `gwl` needs updating too. A full build is the real check, because any reference I miss will fail to compile. The existing query tests should pass unchanged.